In the process list, a row's CPU and Memory figures don't update on screen when the refresh timer changes them. New values only appear when the row happens to be redrawn. The list looks frozen or stale. Changed values should show at once.

ProcessView derives from ViewModelBase, but its CPU setter only stores the value in __cpu. Memory is a plain auto-property. The binding engine is never told either value changed, so the grid keeps the old figures until something else redraws the row. The class comment even says this about CPU. The fix is to raise OnPropertyChanged from both setters. For Memory that means turning the auto-property into one with a __memory backing field. I'll use the property name strings, matching how the base helper is called here. Replacing the whole row, or resetting the collection on each tick, would also redraw the list, but it would lose selection and cause flicker.

Other code still needs checking. The timer code probably updates existing ProcessView instances in place. That has to be true for the notifications to do anything, and it may be running off the UI thread. A test should subscribe to PropertyChanged and assert that setting CPU raises "CPU" and setting Memory raises "Memory". The class summary gets rewritten to match the new behavior.